MapCameraController mixes styles when it moves its own transform: the drag and fling paths write `this.transform` while the surrounding code uses bare member names. I'd like the drag and fling code in this class made consistent with the rest, with camera panning behaving exactly as before.

The drag handler computes mapPointOffset as the difference between the map points under the current and previous finger positions, then moves the camera by the negative of it. The fling step translates by dragMomentum clamped to maxDragMomentum, then SmoothDamps the momentum toward zero over momentumDuration. Both moves go through `this.transform.Translate`, while other members like dragMomentum and velocity are referenced bare. The `this.` qualifier is redundant in a MonoBehaviour because nothing in these methods shadows `transform`.

I'll drop the qualifier in both places and leave everything else untouched. Rewriting the pan math or the momentum handling would be scope creep. I should check that no local or parameter named `transform` exists in these methods, because that would change what the name resolves to. Behaviour is identical, so I don't need a new test. Existing pan and fling checks, if there are any, should still pass, and compiling cleanly is the main check.